Serial port discovery in the AppHelper helper always comes back empty, because the list of port names to match against is never filled. Separately, parsing a hex string into a byte array crashes on tokens above FF. Discovery should find the system's current ports, and out-of-range tokens should be rejected cleanly.

The filtering step builds `portNamesEliminateList` by looping over `comPorts`. At that point `comPorts` is still empty, so nothing is ever added and the later device matching has no port names to work with. The loop should walk `portNamesList`, which holds the result of `SerialPort.GetPortNames()`. The duplicate check should then test against `portNamesEliminateList` itself, so each port name is collected only once. Checking against `portNamesList` would make no sense now that it is the source. I should update the comment to say the loop collects each current port name once, since it currently describes the empty-loop bug.

In the hex parser, `Int32.TryParse` with `NumberStyles.HexNumber` accepts something like "1FF". `Convert.ToByte` then throws an overflow. I'll add a range check of 0 to 255 next to the TryParse, so the method keeps its existing contract of returning null on bad input rather than throwing. "0x" prefixes stay rejected. Tests should cover an out-of-range token returning null, "FF" still parsing, and discovery producing one entry per present port.